The command bar control resolves its parent form in three places, and those places use two different lookups. One is a GetParentForm member and the other is UIUtilities.GetParentForm. Focus decisions and the HostForm assignment should all rely on one consistent parent-form lookup, so that they agree on which form hosts the bar.

Right now two keyboard-focus paths call the member GetParentForm(). They use the result to decide setFocus: it is true when there is no form or the form does not contain focus. The host-form update near the visibility logic calls UIUtilities.GetParentForm(this) and stores the result in HostForm. Two lookups can disagree, probably in hosted or nested scenarios such as MDI children or bars docked inside other containers. Then focus handling would reason about a different form than the one recorded as HostForm.

I'll route all three sites through JNSCH.FindParentForm(this), which is what the shared helper appears to be for. I still need to check that it returns null in the same cases, because the setFocus logic treats null as "take focus". I also need to check whether the member GetParentForm and UIUtilities.GetParentForm still have other callers. A test should confirm that a bar inside a nested container gets the same form for HostForm and for the focus check.